The tree pagination helper no longer compiles against the current tree wrapper. The wrapper tree's `FilterOptions` now uses the wrapper's own filter-options enum, while the helper works with the client `TreeFilterOptions`. As a result, the null fallbacks and equality checks that read the tree's options fail. Some imports in the file are also stale and probably make type names like `ITreeNode` ambiguous. I want the helper to build again with unchanged behaviour: no tree still means Remember, and changing filter options still restarts paging. Paged tree requests depend on this.

Right now the helper reads `_apiApiTree?.FilterOptions` in five places. First, it passes it into `processTreeNode` for the first node of a page. Second, it passes it again inside both enumeration loops: the bounded one that runs while `needPaginate < endIndex`, and the unbounded one used when the page number or size is zero or less. Third, it compares it against the incoming `filterOptions` in the two places that decide whether the enumerator has to be repositioned. Every one of these uses `?? TreeFilterOptions.Remember`. `TreeFilterOptions` resolves through the client enums import, but the tree's property is typed with `Welletec.Polynom.Wrapper.FullMdm.Enums.TreeFilterOptions`. The two operands of `??` therefore have no common type, and the `==` comparison fails the same way.

The companion partial file's `ApplyTreeFilters` already converts in the other direction. It casts the client value to the wrapper enum before comparing it with `_apiApiTree.FilterOptions` and before calling `Filter`. To stay consistent with that, I cast the tree's value back to the client side as a nullable: `(TreeFilterOptions?)_apiApiTree?.FilterOptions`. When there is no tree, the null-conditional yields null and the cast keeps it null, so `?? TreeFilterOptions.Remember` still supplies the default. The "no tree counts as Remember" rule is preserved exactly, and `processTreeNode` still receives a client enum value.

I considered a switch-based mapping between the two enums. It would survive a renumbering, but it would add a second conversion path next to the plain cast `ApplyTreeFilters` already uses. If the two enums ever drift apart, both directions should change together. One thing does need a look: the cast is purely numeric. I should confirm that every member of the wrapper enum has the same underlying value as its client counterpart. If they differ, Remember would silently map to something else, and the equality checks would force repositioning on every request.

The imports need tidying as well. `Welletec.Polynom.Web.Api.Plugins.Contracts.Enums` probably brings in another `TreeFilterOptions`, which would make the unqualified name ambiguous with the client one. The `Common.Equipment` models namespace probably clashes with the wrapper over `ITreeNode`. I drop both, along with the `Web.Tools.Extensions` import, and add an alias pinning `ITreeNode` to the wrapper interface, matching the partial file. Before removing `Web.Tools.Extensions`, I need to check that nothing in this file still relies on an extension method from it. The identifier conversion the partial file uses comes from the kernel extensions instead.

Edge cases:
- A null tree on the first request should give Remember in the equality checks. A request passing Remember should then not be treated as changed on that account, although `pageNumber is 1` still forces repositioning.
- In the check that also compares `TOptions`, `isOptionsEqual` still treats a null on either side as equal. I leave that check as it is.
- `objectId` being null still skips the id check in both places.

A test should pin down several things:
- With no tree, a request with Remember reads the filter options as unchanged.
- With a tree filtered under a non-default option, a follow-up request for the next page with the same option continues from the stored enumerator.
- A request with a different option resets paging.
- The value handed to `processTreeNode` equals the client counterpart of what the tree holds.

A round-trip test over every enum member, client to wrapper and back, would catch any numbering drift the casts rely on.